On the arena (PvE) screen, several parts fail as soon as a player touches them. The help panel, the grade-intro panel, the map preview, the chest dialog, the level-privilege panel and the reward tips for a finished chest all either never open or throw while opening. Their close buttons do nothing either. Every one of these popups should open and close cleanly, more than once in a session. The map preview should page left and right, and a chest whose battles are done should pay out and show the reward. None of this should log an exception.

Every popup on this screen starts hidden in the prefab: ui_help, ui_gradeintro, Map_show, Chest_tankuang, PanelLevelDes and GetRewardTips. The state finds each one with GenericHelper.FindChildByName(mUIRoot, name) and then calls SetActive(true). The close buttons live inside those panels: btn_helpclose, btn_gradeintroclose and ButtonAllInLevelDes. They are looked up during setup, when their parents are still inactive, and UIEventListener.Get or NGUIOnClickSound is attached to whatever comes back. The buttons that are always visible, such as btn_duanwei, btn_youxijieshuo and btn_levelinfo, are found without trouble.

The cause is probably that the plain FindChildByName only walks active objects, the way Unity's usual lookups do. An inactive panel comes back null and the next call throws. The helper already takes an optional flag that makes it include inactive children, which I want to confirm before relying on it. FindChildWidgetByName probably passes the same flag through. The fix is to pass that flag at every lookup whose target can be inactive at that moment. I'm choosing this over two alternatives. Caching the panels once at setup would still need the same inactive-aware lookup. Reworking the prefabs so the panels start active and hide themselves in code would change load behaviour and layout for no gain.

It is not only the first open that matters. OnMapShow and the map refresh under it switch parts of the view off depending on the scene: jiangbei when minstar is 0, bg_daoju and sj on the last scene, and daoju01 through daoju03, which are always turned off before some are turned back on. The second time the view is built, or after paging with left and right, those children are already inactive. A lookup that skips them would fail then. So jiangbei and its Label_num, bg_daoju, sj and the three daoju sprites all need the flag. The same goes for the readme under sj01, which is hidden right after lookup. sj01 itself, the sj_Item_1 template and the UIGrid are never switched off in the code I'm touching, so I'll leave them alone. Inside the chest dialog, Chest_quality_icon and Grade_name are looked up after the root has been activated, so they are fine. ShowRewardTips uses transform.Find with a path, which should still resolve once the root is active.

I won't change anything in GenericHelper itself. Making the include-inactive search the default would alter every other screen that may depend on the current behaviour. The change stays local to the PvE state.

Edge cases to keep in mind: a popup opened, closed and reopened has to be found again while it is inactive. The map preview's left and right handlers rebuild the view, so they go through the same toggled children. A chest dialog only appears when the chest is not yet done, and the done path has to reach GetRewardTips instead.

A test should enter the arena as a player who has finished the tutorial. It should open and close each popup twice from its trigger button and check that the panel appears and disappears each time. In Map_show it should page right and then left and see the scene name change and return. It should then give the player enough battles on the current grade's chest, tap the chest, and check that coin and diamond both rise and the reward tips show the matching amounts. Throughout, the exception log should stay empty.